The two progress tests, one for a replayed level keeping its better score on the map stone and one for an achievement toast shown after objectives, each start their own player run from a fresh data folder. The second run repeats every step of the first (Koi 1 won, won again from the map, back to the map) before going on to Koi 2. So the same long, wait-heavy game session is played twice, and the suite is slower than it needs to be. I want both tests to check one shared player run that is played once, with their assertions left as they are.

Today each fact in ProgressTests calls PlayerRun.Run with PlayerRun.NewDataFolder() and turns the output into screens. ReplayedLevelPutsItsBetterScoreOnTheMapStone plays ToKoi1, the winning drops, ToMap, Koi1AgainFromTheMap, the Replay drops and ToMap. AnAchievementReachedAfterObjectivesShowsItsToastOnScreenAndItsScoresheetPanel plays exactly that sequence and then continues. It opens Koi 2 from the map, inserts a "screen" after every "wait 0.6" in the Koi 2 drops, and ends with the scoresheet panel clicks and a final screen. The first run is a strict prefix of the second. The waits among the commands are real timed waits in the game, so running the prefix twice is pure cost.

The cause is simply that each test owns its run. xUnit's IClassFixture is the natural tool: it builds the fixture once for the class and passes it to every test instance through the constructor. I'll add a nested public Journey class with a parameterless constructor. Its field initializer plays the full run, the longer one from the achievement test, and stores the resulting screens. ProgressTests takes a Journey in its constructor and keeps the list in a screens field, and both tests read from that field. I could have used a static lazy field on the test class instead, but a class fixture states the sharing openly and is the idiom xUnit expects.

The inline arrays in the achievement test have to move out so the fixture can reach them. The Koi 2 entry steps become a static field, Koi2FromTheMap, beside the other route arrays. The panel clicks and the screen-after-wait transform are short and used only once, so they can sit directly in the Journey initializer. Journey reads ToKoi1, Replay, Koi2 and the rest as static members of the outer class. Touching any of them runs all of ProgressTests' static initializers first, so the order in which they are declared in the file does not matter.

The point I need to check is indexing. Because the shorter run is a prefix of the longer one, screens[0], screens[1] and the other early screens that the replay test reads should be the same screens as before. If that test anywhere counts screens or reads from the end of the list, it would now see the Koi 2 screens. Those are the places to look at before I rely on this. The achievement test's indices, such as screens[2] for the objective toast, are unchanged because its command list is unchanged.

There is a trade-off. A failure early in the shared run now breaks both tests at once, and the two no longer have separate data folders. The tests only read the list and never add to it, so they cannot disturb each other. I'll update the class comment to say that both tests look at one run and to describe what that run does.

As for testing, the existing assertions are the check. The replay test should still find the score from the first win on the Koi 1 stone and the higher replay score afterwards. The achievement test should still find the toast heights in the same ranges. If both pass against the single shared run, the sharing is correct, and the suite should take roughly the time of the longer run alone.